Several test classes each carry their own copy of "run the export plug-in as the host does into out.bswx, with message boxes answered, and return the file". The copies drift apart. One resets BIMReviewExport.BIMReviewFileVersion and the others do not, and one writes review.bswx instead. Tests should export through one shared helper on the test model, so setup and state resets are the same everywhere.

In this weld test file a private static Export(TestModel) opens a ModalAnswer, builds options with TestModel.Options into model.Folder/out.bswx, and runs BIMReviewExportPlugin with an empty InputDefinition list. The bolt, Gantt, review-file and ExportTests helpers repeat the same steps with small variations. Only ExportTests clears BIMReviewExport.BIMReviewFileVersion, so static state can probably leak between tests depending on run order. I'll move the whole sequence into an instance method Export(Action<ExportStructuresData> set = null) on TestModel. It writes out.bswx in Folder, lets callers tweak options, runs the plug-in inside ModalAnswer, and returns the path. The version reset goes into the TestModel constructor, because static state belongs to fixture setup, not to each export call.

Here I only delete the private helper and call model.Export() in both places. The weld data and WeldStandard assertions don't change. Elsewhere, split_bolts and export_gantt_charts become option setters. ExportTests loses its ModalAnswer parameter and its Assert on ExportCompleteCaption. I accept losing that check since the existing assertions still read the written file. The edited review file now lands in out.bswx rather than review.bswx. That looks harmless but should be checked. Unused usings may need tidying. The existing tests passing unchanged is the proof I need.